Right now a perfect parry on Mercenary's Focused Strike replacement resets the skill no matter whose damage it caught. A player can hit themselves, or take a hit from an ally, during the parry window and get a full, free cooldown reset. A reward meant for parrying enemies can be farmed without any danger. A parry that caught only self or ally damage should still help a little, by cutting the remaining cooldown by half the recharge interval, but it should not reset the skill. Parrying an enemy hit should keep its full reset.

The parry fires and reaches two places. On the server, ParryResult sees a positive parry count, shows the parry text and, if the body has effective authority, calls Refund. On the authority, Check calls Refund when the parry buff has more than one stack or the state's parry count is positive. Refund is guarded by a weak table per state and by the per-body reset limit. Neither path looks at who dealt the parried damage. But the code already keeps a per-body classification of hits, cleared at each new window. So I can answer "did this window catch only own or ally damage?" with a small helper over that data, and skip Refund in that case.

For the softer outcome there is already a loop that runs recharge on any GenericSkill whose activation state is the preparation type and that has stock below max. It advances the recharge by half the final interval. I'll give the self-only case a path through that behaviour, which still needs a check against the existing call sites, and pull the hard-coded half into a named constant. In ParryResult the self-only branch shortens instead of refunding. In Check it simply does nothing, so the authority doesn't grant a reset that ParryResult withheld. Whether a client-side authority also needs the shortening still needs a look. A window that mixes enemy and own hits counts as an enemy parry and keeps the full reset. The shortening bypasses Refund, so it does not consume the refunded-table entry or the reset limit, which seems right for a lesser reward. The file's header comment should describe the new split.

The test should drive the same Merc through the parry twice. First it takes its own damage with stock 0 and stopwatch 0: stock must stay 0 and the stopwatch must land at half the 10 second interval, 5. Then a monster hit must leave stock at 1.